The reporting calls to the server (media file status, played status list, media plan files status) report success even when the server refuses or the request fails. One of them returns true whenever the call finishes, and the others only check that some reply object came back. Because of this the player believes its status reached the server when it did not. These calls should return false whenever the server answered with an error or the request failed.

ReportMediaFileStatus awaits MakePostRequest, throws the result away and returns true, so only an exception can make it fail. ReportMediaFilePlayedStatusList and ReportMediaPlanFilesStatus return callResult != null. But MakePostRequest does not throw on a transport or parse failure. It logs the failure and returns {'IsError': true}, which is not null, so those checks pass. It also looks like a non-success status in the default mode leaves resultString empty, which deserializes to null. That case is also a failure, but a caller that indexes the reply hits a null reference. The central POST path is changing so that a non-success status also gives {'IsError': true}. With that, a single marker means failure for every caller.

So each of the three methods returns true only when callResult is non-null and does not contain "IsError". I keep the null check because that is cheap. Trying to also inspect a specific success key would probably be wrong, since I don't know these endpoints return one. The anonymous parameter names stay as they are because they become the field names the server receives. An empty list is still sent. A test should cover these cases: a reply with IsError gives false for all three methods, a normal JSON reply gives true, a non-success status gives false, and a null reply gives false. Other callers of MakePostRequest probably need the same check and still need a look.